The decryptor for downloaded announcement manifest text exposes its passphrase as a public, writable field, so any caller can change it and silently break decryption. The passphrase should be fixed and internal to the class, and the class's description should say plainly what it decrypts.

Right now `SollerioCrypto` holds `passphrase` as a public instance field initialised to "SOLLERIO". `DecryptFromBase64String` hashes it with SHA-256 to get the AES key. It then takes the first 16 bytes of the decoded payload as the IV and decrypts the rest with CBC and PKCS7. Because the field is public and mutable, any code holding an instance can reassign it. A wrong value makes the key wrong, and decryption then fails on padding or returns garbage. The value is never meant to vary, so I am making it a private const. A private readonly field would also work, but nothing per-instance justifies one. The decryption steps stay as they are.

I am also replacing the XML summary with a short header comment naming the announcement manifest as the input. Other files probably read or assign `passphrase`, and each of those uses needs a look so it compiles against the private member. A test should decrypt a known base64 payload and pin the expected plaintext. That shows the key derivation still produces the same result.